The Avalonia main window has no constructor. Nothing loads its markup, applies the custom title bar, wires up its lifecycle and theme handlers, or makes the empty caption band draggable. It needs to come up fully set up so it looks right, tracks theme changes, confirms before closing, and can be moved by its caption area.

The window class already has state and helpers, such as the probe fields and the static TitleBar and CaptionHeight accessors over WindowTitleBar.Current, and probably the handlers they feed. But no constructor ever calls InitializeComponent or hooks those handlers to window events. So the XAML isn't loaded, the title bar isn't applied, and handlers like OnOpenedApplyDwm, OnClosingConfirm, and OnCaptionDrag never fire. I'll add a parameterless constructor. It loads the component first, then runs ApplyTitleBar and WireTitlebarFeedbackVisibility, and then subscribes Opened, Loaded, Closing, Closed, ActualThemeVariantChanged, and PropertyChanged to their handlers.

For dragging, I'm choosing to hang it on the window's own PointerPressed rather than adding a dedicated drag region. Presses that no child control handles bubble up to the window, so only the empty caption band moves it, and buttons keep their clicks. I still need to check that OnCaptionDrag limits itself to CaptionHeight. A test should pin down that Closed unsubscribes what Loaded subscribed, and that closing goes through the confirm handler.